When one of a canvas order's photo files has gone missing by the time the order is sent, the app should stop and ask "There has been an error sending one of the products, try again?" instead of failing quietly or crashing. Once the file is back and the user accepts, the send should finish normally and the canvas image should be uploaded. We need a test that guards this recovery path.

The order tests drive a signed-in canvas cart through `Order.Complete` and then wait for message boxes by their text. `Order.Ok` presses the box's button by taking the single `Button` among its visual descendants. The retry prompt probably has more than one button in its visual tree, with only some of them visible, so that lookup would throw. I will narrow it to the one visible button rather than writing a second helper just for the prompt. Plain boxes keep working as long as they still have exactly one visible button. In ShoppingCart, each render path wraps the source in a `using`, but the working copy `img1`, and the per-opening `currentArtworkImg`, are never disposed. On a failed attempt they are left behind. I will dispose them too, so that a retry after a failure starts clean.

The new test takes `Variables.CanvasList[0].Location`, keeps its bytes, deletes the file and completes the order without a card. It waits for the exact retry wording, writes the bytes back and presses OK. It then waits for "Uploading has completed!" and checks that the canvas row linked to the newest order has its jpg under UserFiles/8/Canvas. That confirms the retry re-renders and uploads the product, and that the prompt is more than just dismissed.